Titles earned during a match come back in the game-completed message's quest deltas, but the match's end data never carries them. Today the rewards are built only by constructing the rewards model by hand from the message. The results screen needs to find the titles batch on the match's end model once the completion message's command has run. The test should prove it through that real path.

Right now HydraGoalsTests builds a MatchRewardsModel straight from the HydraGameCompleted message and checks that it holds a single batch with a single reward whose AchievementTitleData carries the earned title. That shows the parsing works, but nothing ties it to a match. MatchEndModel.Completed stores the notification and parses the game results for the viewer, yet it never builds rewards. So the results screen has nothing to read. The natural place is Completed itself. I'll add a Rewards property, privately set, next to GameEndedMessage, and assign it from the message there. This keeps the rewards with the rest of the end state and avoids having the screen rebuild them from the stored notification.

The test should then go through the real flow. It creates a CommandExecutor and a HydraMatchData on GameObjects, builds the command from the message with MessageCommands, executes it, and runs the player loop until the command reports Completed, with 10 as the limit passed to RunUntil. After that it reads match.MatchEnd.Rewards and keeps the existing assertions: Any is true, there is one batch with one reward, and the reward's title ID matches. The test needs the commands namespace imported. I should also update its comment to describe this path. I still need to check that MessageCommands routes HydraGameCompleted to MatchEndModel.Completed on the match data the test creates.